When a timesafe link cannot be opened, the main window's info message quotes the record ID wrongly. If the link's type is unknown, the message has a stray "¨" where the closing quote after the ID belongs. If the record is not found in the database, the closing quote is missing. Both messages should quote the ID cleanly, so users see exactly which ID failed and tests can check the text.

Two messages in the link handling build their text around pTSLLink.IDalsText. Both open a single quote before the ID. In the branch where ErmittleType returns null, the text after the ID starts with " ¨kann", so the closing quote has become a stray diaeresis. In the branch where lDatenObjekt is null, the text goes straight on with " des Typs", and the quote is never closed. The Typ part of both messages is already quoted correctly. All that is needed is to close the quote right after the ID in each string. I'll keep the rest of the wording and both the ZeigeInfoMeldung calls unchanged.

The new link tests collect message-box texts by reading the msgbox_text field of open forms and answering them with "No". So the exact wording probably matters now. A test should open links with an unknown type and with a missing ID. It should check that each message has the ID in balanced quotes, followed by the known wording. I should also search the project for other link messages with the same broken quoting.